Reading a parameter's value from the device reply fails when its data stream is a plain list or holds no replies yet. It should always take the newest reply, and an empty stream should give an empty value, so parameter values and bound limits still load.

Today ReadDeviceResponseFromStream drains communicationData.DataStream with an empty MoveNext loop and only then reads enumerator.Current.Response. That assumes Current still holds the last item once MoveNext has returned false. The IEnumerator contract does not promise that. A List enumerator, for one, probably resets Current to default at the end, so even a non-empty list may give a null reference. An empty stream never sets Current at all. I could check for emptiness first or call LINQ's Last, but the check still leaves the read after the end and Last throws on an empty stream. Instead I copy Response into a local inside the loop, starting from string.Empty. That keeps the newest reply and turns an empty stream into an empty response, which then goes through ExtractResult as before.

The binding resolver repeats the same drain-then-read pattern in its min, max and complex-binding branches, so each needs the same fix. A test should run the resolver over list-backed streams and check three things. A source with two replies takes the second one. A parameter with no replies gets "". The min, max and scaled complex limits follow the newest reply.